Anonymous visitors are already sent to the login page when they open pages like the dashboard, but the purchase and supply order POST actions (create, edit, delete and the like) still run without a login. An anonymous delete post must go to the login page and remove nothing.

Opening /Dashboard/Index anonymously already ends at /Login/Index through the login-status filter. The POST actions on the purchase and supply order controllers (Create, Edit, Delete, Payment, and probably UpdateProgress) do not carry that filter. So an anonymous post to /Purchase/Delete/{id} goes straight to the RemoveRange calls. I plan to put FilterConfig.CheckLoginStatus on each of these actions. That matches how the filter is applied elsewhere, and it leaves the GET lookups as they are.

The test should not use the normal create flow, because that needs a logged-in session. Instead I seed one PurchaseModels row and one SupplyOrderModels row with id 9101 through direct SQL. Then I post an empty body to both delete URLs as the anonymous client. The test should assert two things: each response lands on /Login/Index, and both rows still exist, so the count query returns "1|1". Checking the rows matters because a redirect alone would not prove the delete was skipped.